Several menu tests check too little, or check the wrong thing. The pause menu test closes the settings panel but never opens the load panel from the pause menu and comes back, so a broken back button there would go unnoticed. After quitting to the main menu, the test only asserts that a controller instance exists, not that the main menu panel is visible. Turning subtitles on is only checked in the dialogue manager's flag, not on the on-screen subtitle label. The language test also asserts an exact German string, which makes the test brittle.

In the pause flow the test opens and closes settings and checks that pauseWidget is active again, then closes the pause menu. The load panel path is never exercised. I will get the LoadMenuPanel from pause's children, including inactive ones. Then I press pause, call OnBackButtonPressed on the panel, run 2.5 seconds as the settings case does, and assert that pauseWidget is active and the load panel is inactive. I don't know for sure that PauseButtonPressed is what opens the load panel in this state, so that needs a look. Whatever opens it, the assertion pins down that back returns to the pause widget without leaving the load panel up.

After Quit, asserting only that MainMenuController.instance is non-null says nothing about what the player sees. A static instance could survive from earlier, or the controller could exist with its panel hidden. So I find the "Menu" object, take its MainMenuController, and assert that mainMenuPanel is active. That ties the check to the scene that was actually loaded.

For subtitles, the existing check reads DialogueManager.instance.SubtitlesEnabled, which is only the setting. The UILabel on the object tagged "Dialogue" is what shows on screen. I assert it starts disabled, matching the default of subtitles off. After the toggle I step one frame and assert it is enabled. That step allows for the label being updated on the next frame rather than right away, which is probably how it is wired.

In the language test I drop the exact "Spielen" text check. That string depends on the localisation data, not on the switching logic. I keep the currentLanguage and trueTypeFont checks, which cover the actual behaviour.